In the URL form, any edits the user makes to the URL list disappear whenever the window loses focus and comes back, for example after switching to another application. The list should be loaded from the saved links once per showing of the form, so that uncommitted edits survive focus changes until OK is pressed.

Today `OnActivated` calls `FillUrlListBox()` every time the form is activated. The comment says edits live only in the list box until OK copies them back into `UrlLinks`. Because of that, any activation after the first one rebuilds the list from the stale `UrlLinks` string and throws away pending edits. That includes returning from another window, or probably from a child dialog opened from this form. The rebuild is only wanted when the form is first shown.

I'll add a private `urlListFilled` flag. `OnActivated` fills the list only while the flag is false, then sets it. I'd rather not move the fill into `OnShown`, since that fires only once per form instance. If the same instance is hidden and shown again, it has to reload from `UrlLinks`, so I reset the flag in `OnVisibleChanged` when `Visible` turns false. That covers both close-and-reshow and a hide of the same instance. A test should check two things: a pending edit survives deactivate and reactivate, and showing the form again after hiding it reloads the list from `UrlLinks`.